The UI test helpers can build a list and fill in single screens, but nothing drives a complete run from start to finish. So far no test reaches the results screen with real data, and none checks that its percentages are right. The harness needs a one-step way to fill in every screen for three DCIs and land on the results. It also needs a way to work out the share each DCI is expected to get, so results tests can compare the displayed percentages against it.

The UI helper module already has the building blocks. NewList creates a list and adds DCIs, Judge fills in the criteria, and EnterVolumes and EnterPrices fill in their screens. The manipulation and repetitivity grids can be set through Mark, and each form has a PictureBoxEtapeSuiv to go to the next step. A results test would have to repeat that whole chain each time. I'll wrap it in one FillAll(Name) for Cisplatine, Paclitaxel and Gemcitabine, with fixed judgements and volumes. The marks on the manipulation grid differ per row, so the three DCIs should come out with different totals and the ordering and bar checks have something to compare.

For the expected values I could hard-code percentages, but they would break on any change to the weighting. Instead, Share(Row, Group) recomputes the AHP result from the app's own inputs. It takes the weights in Criteras.Array and the per-criterion scores in Specifications.TableResultats. The client group weights W(3..5) against columns 1–3, nature weights W(6..7) against columns 4–5, and price weights W(8) against column 6. Each group is scaled by W(0), W(1) or W(2), and Group -1 gives the sum. It reads form state, so it must be called on the UI thread inside Run.

A test using these should check four things. Each TableResultats column after the first sums to 1. The dgvBar labels equal Share(r, -1) rounded to one decimal with " %". Raising the contrast trackbar makes the weakest bar more opaque, and the bar stops near its share of the width. Changing the colour is saved to settings and shows up in both the bars and the print preview.